Several vConnect web API test classes each carry their own copy of the same in-process hosting code: an HttpClient over Web API's pipeline, an assembly resolver limited to the app's controllers, a fake HttpContext that carries the request's database setting, and a disposable that clears it afterwards. The copies have already started to drift. I want one shared way to host the API and set up a request's database, and optionally its signed-in user, so that all these tests exercise the controllers the same way and new tests don't add yet another copy.

This tenant test class builds its own HttpClient from an HttpConfiguration with a plain test/{controller}/{action} route. It replaces the IAssembliesResolver so that only the assembly containing TenantController is searched, and its UseDatabase sets the AppDomain's virtual and physical paths, creates an HttpContext from a SimpleWorkerRequest, puts a ConfigSetting with the class's DbSetting into the request items, and returns a disposable that nulls HttpContext.Current. The connections and templates test classes contain near-identical code. The templates version also sets ConnectedUserInfo and has a Read<T> helper, and each copy names a different controller type for its resolver.

I am moving all of this into one internal static VConnectApiHost. Its UseDatabase takes the DatabaseSetting and an optional ConnectedUserInfo, which covers the user-less tests here and the admin-signed-in templates tests with a single entry point. With a using static import, the existing Client() calls in this class keep compiling unchanged. I keep a one-line local UseDatabase() that passes this class's DbSetting, so the call sites stay as they are. That local member hides the imported one during name lookup, so it has to call VConnectApiHost.UseDatabase by its qualified name. Each class still keeps its own database name, so tests don't share state.

The shared resolver points at LongRunningJobsController's assembly, not TenantController's. I expect both live in the same API assembly, but that still needs a check, because otherwise the tenant routes stop resolving. The tests themselves should behave exactly as before. Running the tenant, connections and templates suites unchanged is the check that the shared host resolves the same controllers and sets up the same request state.